The game manager's game-over flag is called `gm`. That name tells a reader nothing, and it reads like an abbreviation for "game manager". People reading the score and game-over code have to look up the doc comment to learn what it means. The flag should have a self-explanatory name, and gameplay behaviour should stay exactly as it is.

The private bool `gm` is documented as being set once the game is over, and it stops the score clock in Update. It is set to false during setup, where coins are loaded from the "money" key, and set to true in `game_over()`. The score counting branch in Update is guarded by `!gm`. The name is the only problem. In a class that holds references like `BS` and manager lookups, `gm` is easy to misread as a game manager instance. I'll rename it to `game_is_over`, so the Update condition reads as plain English and the guard matches its doc comment.

The field is private, so the rename doesn't touch any serialized inspector data and can't break callers in other classes. I only need to update the declaration, the reset in setup, the assignment in `game_over()`, and the Update check. I'll keep the initial value false and leave the logic alone. A regression check should confirm that the score stops increasing after `game_over()` is called and that the high score is still saved only when the score beats it.